Choosing a second drone while one is already connected hangs the app: the "already connected" prompt never appears. It should show, and on confirm drop the old drone and connect the new one. The pad scanner needs the same, so devices can be swapped without restarting.

Today the handler builds `ff` with `FromConverter` and then calls `FSharpAsync.Start(ff.Invoke(null), null)`. `Invoke` runs the lambda at once on the calling thread, which is the UI thread for a tapped row. The lambda posts `DisplayAlert` through `Device.InvokeOnMainThreadAsync` and then blocks on `task.Result`. The main thread is the one blocked, so the alert never runs and the app deadlocks. The comment claiming the lambda runs on a pool thread is wrong.

I will wrap it as `DefaultAsyncBuilder.Delay(ff)`, so nothing runs until `Start` schedules it on a pool thread. There the blocking `.Result` only waits for the main thread to answer. I prefer this over rewriting the body as a proper async await, because it is a smaller change and keeps the confirm path as it is: disconnect, then the one-second pause. The cancel path keeps returning `Zero`. The pad scanner starts `ConnectContinuation` the same way and gets the same fix.

The code that follows the connect also changes, so that it settles when the new device joins even though the connected list is not empty to begin with. Tests should pick a second device while the first is connected, answer yes, and check that only the new one ends up connected.